The login component refers to the proxy namespace only to cast a null proxy argument when it builds its web request. This couples it to proxy types it never uses. The component should build its login request without depending on the proxy namespace, and login should behave exactly as before.

StartLogin creates an HttpRequestCaller with _WebServiceUrl and a null proxy written as (BaseProxy)null. That cast is the only reason the file imports TalbeRa.Net.Proxy. The request is then filled with AppId, Username and Password, which are captured at call time. The component never sets up a proxy, so the cast only names a type. It probably once served to choose between constructor overloads.

I plan to pass a plain null and drop the import, and leave the parameter setup alone. Before doing that I need to check the HttpRequestCaller constructors. If more than one two-argument overload takes a reference type second and neither of those types converts to the other, a bare null is ambiguous and will not compile. In that case I would keep a cast to the correct parameter type. A test should check that StartLogin still produces a request to _WebServiceUrl with no proxy and the same three parameters, taken from the values at the moment of the call.